Several method and constant names in the HTTP client wrapper and the code around it are misspelled. Examples are GetRefereshToken, VerifySecrityQuestionAnswer and the SecurityAnswersDeatils URL constant. Similar typos appear in the views and models that call them. The typos make the code harder to search, read and autocomplete, and they spread into every caller. They should be corrected to the obvious intended spellings. Endpoint paths, request shapes and runtime behaviour must not change at all. This is purely a naming cleanup.

In this file the client exposes GetRefereshToken, which posts the stored refresh token as a form body. It also exposes VerifySecrityQuestionAnswer, which stays a failed answer unless the service reply is read. The security-answer PUT builds its URL from ApiUrl.BaseUrl plus ApiUrl.SecurityAnswersDeatils. The header comment also mentions GetRefereshToken by name. None of these misspellings carry meaning, and each one leaks into callers.

I mean to rename them to GetRefreshToken, VerifySecurityQuestionAnswer and SecurityAnswersDetails, and to fix the header comment so it matches. The constant's string value, "useraccess/securityquestions_answers", stays exactly the same, so the endpoint does not move. In the same constants class I will also rename UpdatesecurityQuestionsDetails to UpdateSecurityQuestionsDetails for consistency. I am renaming rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one thing, and everything lives in this project, so a straight rename is cleaner.

Other code has to move with it. The view that verifies the security answer calls VerifySecrityQuestionAnswer. In the same pass I will fix the models file's private SaveAuthtication, whose own summary says it saves authorization, and the account page's GetPendingDraftsAysnc and GetCompanyDetailssAsync, including that page's header comment. I still need to search the whole project for every other use of GetRefereshToken and for the old constant names, because anything I miss will fail the build. Behaviour is unchanged, so there is little to test. A clean compile is the main check. Beyond that, an existing test of the verify flow or the token refresh should pass unchanged, and the endpoint paths should still resolve to the same strings.